In BundleMgr, some local variable names say the wrong thing, which makes the bundle loading and unloading logic harder to follow. The flag that records whether a bundle is already in the dynamic bundle dictionary is named as if it meant "loaded as exclusive". Yet the comments in the same methods say exclusive bundles are never kept in that dictionary. Likewise, the debug root object for shared bundle references is held in a variable named for shaders. The names should match what the values mean. Behaviour must stay exactly as it is.

In `_loadSingleBundle` the flag is set from `loadedDynamicBundles.TryGetValue(abName, out bundle)`, and the unload path does the same. So the flag is true exactly when the bundle is already tracked as a dynamic bundle. The code calls it `isLoadedAsExclusive`, which clashes with the comments next to it. One comment says exclusive bundles are loaded even though they are not tracked in the dictionary. Another says exclusive bundles are kept only in their own fields and never in the dynamic trackers. A reader who sees `isExclusive || !isLoadedAsExclusive` could easily think the two terms are related, when one is a property of the bundle and the other is dictionary membership. In the debug hierarchy code, the "Shared Ref" GameObject is stored in `shaderRoot`, a name that is unclear here because the block walks `sharedBundlesReferenceTracker`, not shaders.

I'll rename the flag to `isLoadedAsDynamic`. That follows `loadedDynamicBundles` and the existing "dynamic trackers" wording. It also pairs naturally with `isLoadedAsResourcesProvider`, which is set from `resourcesProviderBundlesTracker`. I'll rename `shaderRoot` to `sharedRoot` to match the "Shared Ref" label and the tracker it iterates. I thought about flipping the flag to an "is not loaded" form so the conditions read more directly. I decided against it because it would invert every use site and risk changing the logic. A plain rename keeps each condition's structure and evaluation order the same.

Each name is a local variable, so the rename stays inside its own method. In `_loadSingleBundle` I have to update every use: the early return when the bundle is both dynamic and a resources provider, the `isExclusive || !isLoadedAsDynamic` check that decides whether to open the file, and the guard before `loadedDynamicBundles.Add`. In the unload method I need the declaration and its single `if`. If I miss a use, the compiler will catch it, since the old names will no longer exist. Nothing outside these methods depends on the names.

No behaviour changes, so I don't need a new test. Existing coverage of loading, should still pass unchanged. That means repeat requests, dependency reuse, exclusive bundles and unload with shared references. The useful check is a review that each renamed condition keeps the same negation and operators as before.